When VerifyNotNull is called with a null or whitespace parameter name, the nullable-struct and string overloads put that blank name on the thrown ArgumentNullException instead of the default name. The message is already defaulted, so behaviour is inconsistent. Blank names should fall back to the default name in every overload. Also, the string "does not throw" test currently checks a nullable int rather than the string it is given, so it tests nothing.

The nullable overload, VerifyNotNull<T>(this T? obj, string paramName, string message), replaces a blank message with defaultExceptionMessage. The string overload replaces a blank message with nullStringExceptionMsg. Neither touches paramName, so a null or " " name goes straight into the exception. I want both to normalise paramName with string.IsNullOrWhiteSpace and fall back to defaultPrameterName, the same way they already treat the message. That keeps each overload's own default message, and the string one keeps its string-specific text. The object overload probably behaves correctly already, but I'll cover it in the same test rather than assume it.

The new test takes a single blank value, either null or a single space. Passing null through TestCase with the (string[])null cast still hands NUnit a null argument array, which NUnit treats as one null argument. For each of the three overloads, the test calls VerifyNotNull(blank, blank) on a null target. It asserts an ArgumentNullException whose ParamName equals defaulPramName. For the object and nullable overloads, it asserts a message starting with defaultExMessage. For the string overload, it asserts a message starting with defaultExMessageForString. I use StartsWith because the framework appends the parameter name to the message. Separately, I'm fixing the existing string test so it calls VerifyNotNull on stringArgs instead of an unrelated nullableInt.